The flange parallelism XML serializer has three problems. It always writes "millimeter" as the unit system, even when a measurement was captured in imperial units. Loading from a string turns non-ASCII characters into '?'. Loading from a file opens it in a way that can fail on read-only or shared files. Saved data should round-trip faithfully, and loading should not need write access.

Right now the writer hard-codes the string "millimeter" inside the unit_system element. Its comment admits this happens whatever units the values were captured in, so a file saved from an imperial session claims to be metric. I can read the actual unit system from myData.UnitConverter.UnitSystem and write "imperial" when it is UnitConverter.UnitSystems.Imperial, keeping "millimeter" for everything else. That leaves existing metric output unchanged. The reader side probably needs a look to make sure it recognises "imperial" and picks the matching converter. Otherwise the fix only moves the mismatch to load time.

LoadFromString encodes with Encoding.ASCII, so names or notes containing accented characters come back as '?'. Switching to UTF-8 matches the XML default encoding and is lossless. Load opens the FileStream with only FileMode.Open, which defaults to read/write access. A read-only file or one locked by another reader then throws. Passing FileAccess.Read is enough for parsing. Tests should cover an imperial measurement writing "imperial", a string with non-ASCII text round-tripping intact, and loading a read-only file.